The broker client crashes on two kinds of bad input when it should fail gracefully. Passing a null token to the token-parsing helper throws a NullReferenceException instead of just reporting "no usable token". And when a broker error response is valid JSON but not in the expected shape (say the body is an array, "error" is a string, or "code" is a number), the exception escapes instead of being mapped to an error code. Both cases should produce the normal failure result: null for the token, and the status-based BrokerProtocolError or BrokerUnavailable for the error body.

The token-parsing helper starts with `token!.Split('.')`. The null-forgiving operator only silences the compiler. At runtime a null token throws a NullReferenceException before any of the shape checks run. Every other rejection path in that helper returns null: the wrong number of parts, a missing `tai1` prefix, a payload over 8192 characters, a base64url decode that fails, or a missing claim. So a null input should end the same way. I'll add an explicit null check that returns null before the split and drop the `!`.

ReadErrorCode parses the response body and looks for a string at `error.code`. It maps known codes to names such as ChallengeExpired or EntitlementRevoked, and anything unrecognised to ChallengeRejected. If nothing usable comes out, it falls back to BrokerProtocolError for status codes below 500 and BrokerUnavailable otherwise. Today it only catches JsonException, which covers a body that isn't JSON at all. But System.Text.Json throws InvalidOperationException when `TryGetProperty` is called on an element that isn't an object. It also throws it when `GetString` is called on an element that is neither a string nor null. So a body like `[]`, `{"error":"oops"}` or `{"error":{"code":42}}` escapes as an unhandled exception rather than reaching the status fallback.

I could rewrite the lookups to check `ValueKind` at each step before descending. That makes an already dense one-liner longer, and each new access would need its own guard. A filtered catch, `when(ex is JsonException or InvalidOperationException)`, sends every "parsed but wrong shape" case down the same fallback path the method already has for unparseable bodies. It also keeps all other exception types propagating as before. I don't want a bare `catch(Exception)`, because that would hide unrelated faults. A `code` of JSON null still yields a null string, fails the `Length:>0` pattern, and reaches the status fallback without throwing, so that case doesn't change.

Tests should cover each case. A null token returns null. ReadErrorCode should get a top-level array, a string `error`, a numeric `code` and a null `code`. With a 4xx status each should give BrokerProtocolError, and with a 5xx status BrokerUnavailable. Existing mappings should keep working: `repository_access_revoked` maps to EntitlementRevoked, `challenge_already_consumed` to ChallengeExpired, and an unknown string code to ChallengeRejected. Non-JSON bytes should still hit the fallback. Callers of the token helper probably already handle a null result, but I'll check that none of them relied on the exception.